The migration code in namespace Migrate is hard to read because of terse or misspelled local variable names. The WMI owner lookup uses s, c, e2, args2 and mbo. The settings-file search uses the misspelled fileParths and fileParth. The database import uses r and p. The date parser uses d. The running-number import uses no and r again. Anyone maintaining or reviewing this migration has to decode these names every time. I want these locals renamed to descriptive, correctly spelled names, with no change at all to what the migration does.

The migration routines work, but their locals read like scratch code. In the owner lookup, a ManagementObjectSearcher named s queries Win32_Process for the current process id. Its results go into c, the enumerator is e2, and after MoveNext the current item is cast to a ManagementObject called mbo. GetOwnerSid is then invoked with args2, and WMI writes the SID into args2[0]. The "2" suffixes suggest an earlier searcher elsewhere in the method, which makes s and c even more ambiguous. I want every name here to say it belongs to the owner lookup: ownerSearcher, ownerResults, ownerEnumerator, ownerArgs, ownerProcess. The existing variable owner stays as it is.

The user.config search collects files under rootPath into fileParths, and the loop variable is fileParth. They are misspellings of "filePaths" and "filePath". I'll rename them to configPaths and configPath. I'm choosing that over a corrected "filePaths" because filePath already exists as the selected result, and "filePaths" next to it would be confusing. The regex, the Length == 0 early return and the break on the first match all stay untouched.

In the gdt_table import, the data reader is r and each new Patient is p. They become reader and patient. Every column access moves to the new name: epid, firstname, lastname, since, end, since_cheat, end_cheat. The same goes for the final Close call and the Save call. I need to hit every reference inside the while loop. A single missed r would not compile, so the compiler will catch omissions, not silent behaviour changes. In ParseDate, d becomes date. It is used both as the out argument of TryParseExact with "dd.MM.yyyy" and as the return value, so both places change.

The running-number import reuses r for a Terminal.Core.Dta.Running instance. Reusing that name across methods is exactly what makes this file hard to scan. It becomes running, and no becomes number. The out parameter of Int32.TryParse, the Math.Max clamp to -1 and the CurrentNumber initializer all refer to it and must change together. I'm keeping ik as it is. It is an established domain abbreviation, and renaming it would be scope creep.

The edge cases here concern scope. Each rename is local to one method, so there is no conflict across methods. Within each method I have to check that the new name doesn't shadow or collide with anything already declared. filePath, owner and the date locals since and end are the ones to check against. date inside ParseDate is fine, since DateTime is the type name and not a local. I'll leave the comments alone because they describe behaviour, not variable names. I'm not fixing anything else I notice, such as the unchecked MoveNext result or the reader not being disposed. Mixing behaviour changes into a pure rename would make it harder to review.

Nothing outside these locals should need changing, because none of them are visible beyond their method. Still, I'd probably do a quick project-wide search for fileParth to confirm the misspelling isn't repeated in neighbouring code. A successful build is the main check. If there are tests around this migration, they should keep passing unchanged. If I wanted to pin behaviour down, useful tests would be these: ParseDate accepts "05.03.2016" and returns null for "5.3.2016", and a running line like "123456789:-5" stores -1.